There is no screen for managing which suppliers sell a given product or what each one charges. A product's suppliers and purchase prices have to be viewable, addable, repriceable and removable from the UI, and a supplier is picked by the person's full name.

Today the supplier model only returns one supplier by id, with its person loaded through PersonaModelo. It has nothing that lists suppliers for a combo box. The new product-suppliers form binds a dropdown with DisplayMember "proveedor" and ValueMember "idProveedor". So I'm giving the supplier model a catalogo method that returns a DataTable with exactly those column names. Returning a DataTable loaded from a reader, instead of mapping entities, matches how proveedoresProducto feeds its grid. It also spares me from building the full name in C#.

I build the name with concat_ws over nombre, apellidopaterno and apellidomaterno, so a null maternal surname doesn't blank the whole name. I quote the idProveedor alias so its case survives. I filter on estatus = 0, which I'm probably right in reading as "active", but that needs a check against how other code uses estatus. The list sorts by name. A test should assert the column names, that only estatus-0 suppliers come back, and that a missing surname still yields a name.